The farm plot's work logic still uses the old tilling name, `VillageWorkType.Till`. The rest of the settlement code is moving to one set of descriptive work-type names, and tilling is now `VillageWorkType.TillSoil`. Until the farm plot uses that name too, the project will not build. Even if it did, tilling on this plot would not line up with the animation, sorting and capability code that keys off the work type.

Farm plots should offer, validate, time and perform tilling under the `TillSoil` type, with no change in behaviour.

The farm plot refers to `VillageWorkType.Till` in four places:
- the `RequiredLaborMinutes` switch, which returns `Mathf.Max(0.1f, tillingMinutes)`;
- the offer path, which checks `plot.CanPrepareSoil()` and `villager.CanPerform(...)` and then calls `TryCreateOffer` with `tillPriority` and `tillingMinutes`;
- the validation switch, which maps to `CanPrepareSoil`;
- the execution switch, which maps to `TryPrepareSoil`.

Plant, Water and Harvest already use the names the other files settle on. Tilling is the only one out of step: the animator now maps `TillSoil` to `RigActivity.Till`, and the sorting code checks `TillSoil`.

I'm swapping every reference over to `TillSoil` rather than keeping `Till` as an alias member with the same value. The work index builds masks from `Enum.GetValues(typeof(VillageWorkType))`, and duplicate enum values would probably show up there and in any per-type lookups in odd ways. A straight rename keeps one name per kind of work. I'm leaving the order of the checks alone, because it decides which single job gets offered. The priority and offset maths and the 0.1-minute floor on labor time also stay as they are.

One thing still needs a look: whether any serialized assets or saved `progressWorkType` values depend on the old member. Unity stores enums by their integer value, so the rename is harmless only if that value doesn't change.

A test should pin down four things:
- a plot that can prepare soil offers a `TillSoil` job to a capable villager, using `tillPriority`;
- `RequiredLaborMinutes` returns the clamped `tillingMinutes` while progress is on `TillSoil`;
- validating a `TillSoil` offer routes to `CanPrepareSoil`;
- performing a `TillSoil` offer routes to `TryPrepareSoil`.